The public surface of the Legend control (and the other stock chart controls) is hard to use from a designer and from IntelliSense. Its dependency properties (CurrentDateTime, ValueForeground, PositiveValueForeground, NegativeValueForeground), the constructor and the Chart property carry no documentation comments. In a designer's property grid the properties fall into a catch-all group instead of sensible groups such as Data and Appearance. Every public member, including each dependency property identifier, should be documented and grouped the same way. Default values and change behaviour must stay exactly as they are.

Legend currently declares its four dependency property identifiers in a block at the top of the class, above the constructor. They are CurrentDateTimeProperty with a null default, ValueForegroundProperty with a null default, PositiveValueForegroundProperty defaulting to Brushes.Green, and NegativeValueForegroundProperty defaulting to Brushes.Red. The three brush properties route changes through Brushes_Changed, which calls UpdateStateIndicators. None of these fields, nor the constructor, the Chart property or most CLR wrappers, has an XML summary. Only CurrentDateTime is documented. No wrapper carries a Category attribute, so a property grid shows them ungrouped. Nothing is broken at runtime. The gap is in discoverability and tooling, and the same pattern runs through StockChart, DateTimeAxis and ValueAxis.

I want each dependency property to read as one unit: the documented CLR wrapper first, then the identifier field right after it with its own "Identifies the X dependency property" summary. That is the layout WPF's own controls use, and it keeps the doc reference next to the member it points at. CurrentDateTime goes under the Data category. The three foreground brushes go under Appearance. Chart stays a plain CLR property with an internal setter, so I document it but leave it without a category. It is not a designer-editable dependency property. I also add a System.ComponentModel using so the Category attribute resolves.

I could simply add comments in place and leave the fields at the top. But then every identifier summary sits far from the property it describes, and the file would no longer match the layout I'm applying to the sibling classes. In StockChart I could keep the generic Register<T> helper, which is compact. I'm dropping it in favour of explicit DependencyProperty.Register calls, one per property. That way each identifier can be documented and placed beside its wrapper, and the owner type and property type are visible at the declaration. In the same files I'm splitting comma-chained private field declarations into one per line. In DateTimeAxis I'm turning the DateFormats auto-property initializer into a read-only property over a private readonly backing field, so the style is uniform.

Moving static fields below instance members needs care, because static field initializers run in textual order. In Legend no identifier's initializer reads another static field. Brushes_Changed is a static method, not a field. The Brushes.Green and Brushes.Red defaults come from another type. So the new order is safe. Wrapping Brushes_Changed in an explicit new PropertyChangedCallback is equivalent to the method-group conversion already there. The registered names, owner types, property types and defaults must come out identical: null, null, Green and Red. Any slip there would silently change behaviour for existing XAML.

Besides Legend, this sweep touches StockChart, DateTimeAxis and ValueAxis in the same way. StockChart still needs each property its helper used to register rewritten with its original default and callback. That includes the lambda for IsEquallySpaced that calls Refresh, and the NaN default for BalloonFontSize. Other controls in the library probably need the same pass, and I'll check each one for undocumented public members and missing categories.

A test should check by reflection that each Legend dependency property is still registered under the same name, owner and property type, with the same default metadata value. It should confirm that CurrentDateTime carries Category "Data" and the three brush wrappers carry "Appearance". It should also set PositiveValueForeground, NegativeValueForeground and ValueForeground and assert that the change callback still fires, via whatever UpdateStateIndicators visibly affects.